Tunnel connection prefabs throw a NullReferenceException when their building module has no building volume collider assigned. This happens both on Awake and whenever the prefab's layers are switched on or off. Such prefabs should work without that collider: they should skip the volume-layer handling and still set up and toggle their floor layers. Today the error breaks initialization and layer switching.

Today Awake reads tunnelConnectionBuildingModule.buildingVolumeCollider.gameObject.layer into cubeLayer with no check. The layer toggle writes that collider's layer in both branches: cubeLayer when on is true, 0 otherwise. If a tunnel connection's building module has no volume collider assigned, every one of those accesses dereferences null. In Awake the exception also stops the childFloorObjects array from ever being built, so later floor layer changes break too. My fix is to guard each of the three accesses with a null check on buildingVolumeCollider and leave the floor-child logic as it is. I am not adding a single early return, because that would also skip the floor handling, and the floors need to work regardless.

One edge case: when the collider is missing, cubeLayer stays at its default. That is harmless, because the toggle only reads cubeLayer when the collider exists. Whether other code assumes this collider exists still needs a look.

A test should pin down a prefab with a null collider: Awake must not throw, and toggling on and off must still set each child floor's layer to floorLayer or to 0.